The call to ShowBeginSendPresentUI in MatchRoom passes pRoomMemberInfo.ModelId with an explicit (int) cast. This cast, like similar ones elsewhere, seems to be redundant. It adds noise and could hide type mismatches later. The calls should read cleanly, with no change in behaviour.

In MatchRoom, the send-present path builds the avatar list and then calls PresentSystem.Instance.ShowBeginSendPresentUI with the member's id, guild, name, sex, model id, head icon, avatars and badges. The model id is written as (int)pRoomMemberInfo.ModelId. I am removing these casts across several callers, including the two paths inside PresentSystem, RefreshAvatar in the ranking and friend panels, and the chat contact code. My working assumption is that ModelId already converts to the parameter type without a cast. If it is int, the cast does nothing. If it is a narrower type, it widens implicitly.

Before I drop the cast, I still need to check ModelId's declared type and the parameter type of ShowBeginSendPresentUI. If ModelId turns out to be uint or long, removing the cast would either fail to compile or pick a different overload, so that check matters more than the edit itself. No runtime test is really needed. A successful build is the proof, plus a quick look that the present dialog still shows the right model.